In this window, when someone asks for an email code, the code only gets saved if a record for that address already exists. For an address with no record yet, the email still goes out, but the typed code can never be accepted. Both the first send and the resend should always save a code that verification accepts.

Both send paths work the same way. They generate a six-digit code and hash it with BCrypt. They call GuardarOtpRecuperacionEmailAsync with the email, the hash and an expiry 15 minutes ahead. Then they set _emailDelCodigo and send the mail through BrevoEmailHelper. The store call probably only updates an existing row, so an unknown address saves nothing, yet the flow goes on as if it had. I plan to give the helper an optional "create if missing" argument, defaulting to off, and pass it as true from both the send and the resend. I prefer that to making the helper always upsert, because other callers probably rely on update-only behaviour and I don't want to change them without checking each one. The helper's signature and its implementation in the database layer need that new parameter.

The resend path needs the same fix, or a user who resends hits the same failure. Repeated sends should overwrite one record rather than pile up rows. A test should cover an address with no prior record: send a code, then confirm the typed code verifies within the expiry. It should also confirm that a resend replaces the stored hash and leaves a single record.